Clearing an input report between requests currently also wipes the board-state byte, so it reads as 0, which is not a real state. Code that polls for the board's state can then see a meaningless value instead of the board's last reported state. The state should survive a clear until the next report replaces it.

Today Clear() zeroes all of RawBuf, including byte 1, which evalState casts to teCmdState. The enum starts at esPwrOff = 1, and its summary comment even notes that 0 means a cleared report. So a poll that checks evalState between a Clear() and the next incoming report sees a value no enum member covers, not the board's last state. The polling loops probably compare against members like esIdle or esRD_DONE, so a 0 can confuse them.

I could teach every loop to treat 0 as "no news". It is simpler to stop Clear() from touching byte 1: zero byte 0 (the report ID) and clear bytes 2 through 64, leaving the state byte alone. The enum comment about 0 then no longer holds, so I drop that part. The tests should pin down that power on/off and reading still reach the expected states, and that the reading loop shows pressure.